The UI test helpers cannot drive the Options window's tag configuration. That window uses DevExpress controls. Its navigation entries are not buttons, so they can only be told apart by their text and where they sit. Its tree editor reacts to key presses, and its buttons are best named by their control names rather than their captions. The helpers can only find the first control of a type, press a standard Button by caption, and rely on PerformClick. We want tests to be able to pick a specific control, click or key into any control the way a user would, and press buttons by name. That lets the tag configuration scenarios be tested end to end.

Today Find<T> returns the first control of type T, searching depth first. A test that needs the "Tags" entry of the navigation panel, or the CheckEdit named checkEditPrivate, has no way to say which one it wants. Press looks for a visible, enabled Button whose text, with the "&" removed, equals the given text, and it posts button.PerformClick. Two things go wrong with the DevExpress controls. Navigation items are not Buttons, so nothing can click them. And PerformClick only raises Click, while some of these controls probably act on MouseClick.

I'll give Find an optional predicate. When a control of the right type fails the predicate, the search goes on into that control's children, so a nested match is still found. I'll add a Click helper that raises OnMouseClick and then OnClick, the reverse of the order WinForms uses, and a Key helper that raises OnKeyDown so that Return commits the tree's active editor. Both call the protected On* methods through reflection. GetMethod walks up the inheritance chain and finds the override or the base method from the event args type. I prefer this to sending real window messages because it doesn't depend on focus or screen position. Press will also match on button.Name, so it can reach the DevExpress simple buttons by name; this probably works because they derive from Button. Press will post Click(button) instead of PerformClick, so it behaves the same way as the new helper.

The tests I have in mind open Options from the ribbon and click the Tags page. They add a child tag under the personal root, commit it with Return, mark it private, press simpleButtonOK by name, and then check that the tag survives. That last check also depends on the master copy sharing its Categories with the live configuration.